The store script fails to build: it still compares an upgrade's follow-up against an all-caps "none" value that the upgrade enum no longer spells that way. Also, jumping to a tab by slot leaves the store's remembered current tab stale.

In BuyAnItem, when an upgrade has no follow-up, the card is kept listed by setting keep. The check compares followUp to Purchases.Upgrades.NONE. The rest of the code, including the Upgrade class and Ralmerix, now uses Purchases.Upgrades.None, so this comparison no longer compiles. I am only renaming it to None. The logic stays the same: no follow-up means keep the card, otherwise reuse the card for the follow-up. Upgrade's constructor already restores keep on restart under the same condition. I should still search the project for other leftover NONE references.

The method that jumps to a slot works out givenTab as givenSlot minus one, because slots start at 1. It then fixes the grid bounds and springs the panel. It never stores that index, so mCurrentTabIndex probably still points at the previous tab afterwards. I will assign it right after computing givenTab, so it is set before anything runs that might read it. A test should jump to each slot and check that mCurrentTabIndex equals the slot minus one. It should also buy an end-of-chain upgrade and check that its card stays listed.